The oscillograph form now has a Cursor menu, but the shared design-reference definitions give no way to say which cursor mode is active. Users need to switch between voltage cursors, time cursors and no cursors. The two capture message delegates should also no longer be declared in this file.

This file holds the shared definitions for the capture logic. Today it declares two delegates: MessageHandle0, which delivers per-channel float arrays with the channel count and per-channel sample count, and MessageHandle1, which carries a new trigger level. It also holds small enums such as EdgeType, ModeType and CheckStepType. The new Osillograph form has a btnCursor button, and the cursor code needs a clear state to read and switch. I am adding an enum next to the others with three values: Voltage, Time and Off. A pair of booleans could show the mode, but it would allow both cursor kinds to be on at once. One enum fits the pattern this file already uses for trigger edge and mode.

I am taking the two delegate declarations out of this file. That means I have to check every place that subscribes to or raises MessageHandle0 or MessageHandle1. Each one must either find the delegate declared somewhere else or be rewritten, or the build breaks. A related file is also dropping its using Advantech.Common line, so I need to confirm nothing there still depends on that namespace. A test should check that switching the cursor menu moves through Voltage, Time and Off. It should also check that Off hides both kinds of cursor readout.